When a method signature change hoists an argument into a local variable, or deletes one, a binary-expression argument with a parenthesized operand at its start or end is cut wrongly. With `transform.Move(1, (count + 1) * 2)` or `transform.Move(1, count * (count + 2))`, the copied text loses a parenthesis, so the rewritten script no longer compiles. An argument that is itself fully wrapped, as in `Move((count + 1), 3)`, must keep its own parentheses but must not swallow the call's. Parentheses inside string literals, as in `count * "(".Length`, must not confuse this.

In OnBinaryExpression I currently walk down the left-nested chain to the deepest left operand and take its expression root's LexicalInfo as the start. I walk down the right-nested chain and take the last right operand's EndSourceLocation as the end. That range is right for `name.Length * Mathf.Abs(count)`. But the parser makes no node for parentheses. For `(count + 1) * 2` the start lands on `count`, after the `(`. For `count * (count + 2)` the end lands before the `)`. Anything that slices the document by this range gets unbalanced text.

Patching the start and end rules one at a time would not cover nesting. So once the end is known, I want one pass that reconciles the range with the source text. I scan from start to end and count parentheses. An unmatched `)` means a `(` was left before the start. An unmatched `(` means a `)` lies past the end. For each one I move the start back to the previous `(`, or the end forward to the next `)`. Then I keep widening while the character before the start, skipping blanks, is `(`. The text between the end and the next `)` must also be only blanks. That covers `((a + b))` and a fully parenthesized argument such as `(count + 1)`. The outer loop has to stop at the `(` of the call that the expression is an argument of, or `Move((count + 1))` would claim the call's own parentheses. I compare against the parent MethodInvocationExpression's start offset. This probably works because that location sits on the call's `(`, and I want to confirm that.

Quotes need care. A `(` inside `"("` must not count, so when I meet `"` or `'` I skip to the matching quote and step over backslash escapes. The widening steps with LastIndexOf and IndexOf assume only blanks and other parentheses sit between the range and the missing partner. That holds for these unmatched cases, since the partner must enclose the operand directly. I only run this when EndSourceLocation.IsValid, because without an end there is nothing to balance against.

The end-position visitor for method invocations also has to change. For a binary last argument it currently visits the argument, descends to the rightmost operand and, if that is a call, steps past its `)`. With a parenthesized right operand, that search would stop at the wrong `)`. Now that a binary expression carries a correct end, including trailing parentheses and calls, I can use it directly. I place the position one column past EndSourceLocation and return. The old path stays for binary arguments whose end is unknown, and I will update its comment to say so.

This relies on document helpers that turn line and column into an offset and back, one that finds the first non-space character before an offset, and Substring and indexing over the text. I need to check that each exists on the document or add it. Widening makes the start earlier, so the hoisted variable's name changes too. In the tests the names are built from line and column, for example Move_10_27.

The signature-change test should add four cases to the existing one. One is a leading parenthesized operand, `(count + 1) * 2`, and one is a trailing one, `count * (count + 2)`. Both must be hoisted whole, with the name at the column where the expression starts: the `(` for the first, `count` for the second. Another is a wrapped first argument, `Move((count + 1), 3)`, which must come out as `Move((count + 1))` with the plain argument deleted. The last is `count * "(".Length`, to prove a parenthesis inside a string is ignored. The existing cases must still give the same output.